In the VERZICHT_AUF_BKZ variant, path 2 is calculated on top of path 1's contributions. When path 1 is a direct insurance or a Pensionskasse under the post-2018 ("nach 72") rules, those contributions are wrongly counted as support-fund extras. They should count as direct-insurance/pension-fund extras so that the social-insurance-free amounts for path 2 come out right.

When vorschlag is 2 and the variant is VERZICHT_AUF_BKZ, the code takes path 2's Rententyp. It then decides how to count path 1's converted employee and employer contributions, which arrive in outputBav. The decision depends on whether getAusgewaehlterWeg1() is one of a short list of types. Today that list has only DVPK_ALTERSRENTE, PENSIONSFONDS_NACH_72 and DVPK_SOFORTRENTE. Everything else falls to the support-fund branch. So DIREKTVERSICHERUNG_NACH_72 and PENSIONSKASSE_NACH_72 are misrouted, even though they belong to the same direct-insurance/pension-fund group.

The fix is to add both types to the existing comparison. I could pull the list into a helper or a set, but extending the condition matches the current style and keeps the change small. I also need to change the comment, which says "three listed pension types". Other Rententyp values such as UK_BAV should keep going to the support-fund branch. The test should pin down both routes. DIREKTVERSICHERUNG_NACH_72 as path 1 should give svFrei363 of 276 with svFreiUKDZ of 0, and the existing UK_BAV case should still give 250/250. A PENSIONSKASSE_NACH_72 case probably deserves its own row too.